Sending mail through clsEmail is unreliable. A batch send through the MAPI helper reports failure even after the helper has run. After an error, cleanup can fail and throw to the caller instead of quietly restoring the attachment. Notes can be skipped even when it is installed. Callers need correct results and a predictable fallback.

In Email_Batch_Send, the branch that starts the MAPI helper waits for it to exit but never sets the function result, so that send probably reports failure even after it worked. Cleanup at Email_Exit is meant to move the attachment back and ignore any Rename or RmDir errors. When an error jumps there, though, that handler is still active, so On Error Resume Next does not take effect and a failure during cleanup goes to the caller. In the method-detection code, the Notes test checks Err.Number after CreateObject("Notes.NotesSession"). An error left over from the earlier registry check would make a working Notes session look like a failure, and detection would fall through to Outlook.

The fixes are small. I set the result to True once the helper returns. I reset the active handler with On Error GoTo -1 before On Error Resume Next. I call Err.Clear just before CreateObject. I am keeping the existing error-handling style rather than rewriting it as Try blocks, which keeps the change small. Tests should check four things. A MAPI-helper send returns True and the message reaches that program's folder. The attachment is back at its original path after both a success and a failure. With only Notes installed and no mail-client registry entry, Auto picks Notes. With nothing installed, the send reports failure without throwing.